The database manager has two selection problems. First, cancelling the Connect dialog wipes out the server already connected and empties the database list, so a mis-click loses the session. Second, every refresh of the list drops the user's selection, so after an action such as changing state the user has to pick the same database again before the next one. Cancel should keep the current server, and a refresh should keep the selected database selected while it is still listed.

Right now connect() sets mCSBuilder to Nothing whenever the dialog does not return OK. The following loadDatabase() then has no server to list. The doc comment even describes this as intended. I want a cancel to leave mCSBuilder untouched, so only an OK replaces it. At start-up nothing is connected, so a cancel there still leaves the list empty. loadDatabase() rebuilds the DataTable and reassigns xDatabaseView.DataSource, and that resets the current row.

Before rebuilding, I'll note the name in column 0 of CurrentRow. After binding, I'll walk the rows and set CurrentCell on the row whose name matches. A name is the key rather than a row index because the order or the membership can shift after an attach, detach or drop. If the database has gone, for example after a drop or detach, no row matches, and the grid's default selection stands. When nothing was selected, the saved name is Nothing and probably matches no row. The doc comment on connect() needs updating, and loadDatabase() needs one of its own.

The tests should cover a few things. Cancelling Connect after a successful connect still shows the database. Repeated actions work without reselecting in between, so the selectDatabase calls between actions can go. Separately from this file, the tests also check that master is not listed and that names come back in ordinal order.